This part of the `PlayerController` partial class no longer agrees with the names that the rest of the class and its helper types use. It still calls the current animation, the queued animation, the previous state, the per-animation timing array, the pending hit animation and several helper methods by names those types no longer expose. It also refers to the player profile and the animation table differently from the sibling partial files. As a result the class does not build.

Bring this file in line with the shared naming so the project compiles again. Rally, serve, overlap and swing logic must behave exactly as before.

Right now this file reads the behavior's current animation as `Behavior.dah` and the partner's as `Partner.dah`. It also indexes the controller's own animation table, also called `dah`, and reads timing windows from `.czi[n]` and the frame length from `.czj`. The same name therefore means two different things on one line, as in `dah[(int)Behavior.dah].czi[0]` in `CheckOverlap` and the recovery check. Other spots use `el.czz` and `el.daa` for current and previous player state, `Partner.dak`, `Behavior.Playback.daj` and `Behavior.dal`. There are also the fields `ftc` and `ftg` and the helpers `bxa`, `bwy`, `cfh` and `bwq`. The profile is reached through `HorseProfile`.

The need is consistency. The sibling partial files are converging on one vocabulary: the behavior's animation is `Anim`, the queued one is `Queued`, the timing entries are `Infos`, the frame length is `FrameDuration`, and the pending swing is `PendingAnim`. In those files the controller's table stays `dah` and the profile is `fso`. This file has to match, or the partial class will not compile as one unit. So I keep the table `dah` but rename the member access on it to `.Infos[...]` and `.FrameDuration`. I switch `Behavior.dah` and `Partner.dah` to `.Anim`, and `HorseProfile.Style` to `fso.Style`.

For the remaining identifiers I use the names the other code expects. The player state fields become `CurrentState` and `PreviousState`, and the playback start becomes `StartTime`. `Partner.dak` also becomes `PreviousState`, so I should check that the partner type and the player-state type really both expose a previous-state member under that name. Both `daa` and `dak` mapping to the same name is only safe if they mean the same thing. The remaining renames are:

- `ftc` becomes `NextPhase`, though the assignment chain into `ftb` stays.
- `ftg` becomes `PendingAnim`.
- `bxa` becomes `UsesOffHand`.
- `bwy` becomes `GetMotionGroup`, and `MotionGroup.fmb` becomes `Volley`.
- `cfh` becomes `SetMode`.
- `bwq` becomes `TransformBonePointFixed`.

I could leave the old names alive as forwarding properties or wrapper methods instead of touching every call site. That would keep two names per concept and preserve the confusing `dah`-on-`dah` overlap. The point is to have one name per member, so I rename at the use sites and add no aliases.

Nothing about the logic should move. The comparisons and constants stay exactly as they are:

- `AimMode * CGameTe.eyq` and its `+ 9` window.
- The `HalfScale` checks.
- `elapsed + CGameTe.eyq > dah[51].FrameDuration`.
- The halving of `g` for volley swings.
- The `FixedConst.cyk(105)` factor for `AnimState.xx`.

I must be careful that every `.czi[n]` keeps its index, 0, 1 or 2, when it becomes `.Infos[n]`. The sign on `-dah[51].Infos[1]` in the serve restart must also survive. `ftb` and several other short names stay as they are for now, because the shared declarations have not renamed them.

Other files must change in step. The sibling partials are already being moved, for example from `AnimData` to `dah`, from `HitAnim` to `PendingAnim`, and the ball sample fields. The declarations on the behavior, animation-info and state types need to carry the new names too, and I still need to confirm that.

For verification, the build compiling cleanly is the main check. Beyond that, a deterministic match or rally replay should produce identical positions, phase changes and hit results before and after. That would pin down that the renamed accessors resolve to the same fields, especially the two previous-state reads and the timing indices.